The WordPress/WooCommerce sync has several faults. Only the first page of shop orders gets imported, and "delete all products" leaves everything past the first page. When no promotion price table is set, products still get a sale price. Every run gives existing customers a new password, so they can no longer log in. Failed requests come back as ordinary text and are parsed as data. Other problems: SQL updates that pile up, images on UNC paths and failed uploads, tax classes stored with id 0, and accented text broken in responses. The sync should handle all of these correctly.

I start with the listing calls. The product purge and the order sync each make one GET to "products" or "orders" and process whatever comes back. The shop pages its lists, though. With 11 orders, one page holds 10 and an eleventh order is never imported. The purge has the same gap. For orders I loop with an increasing page number, which needs a SendHttpClientRequest overload that takes query parameters, and stop at the first empty page. For the purge, each pass deletes what it read, so the remaining products move forward. Re-reading the first page until it comes back empty is simpler than counting pages and skips nothing. This only ends if a DELETE really takes the product out of the listing. I expect it does, but it is worth a check.

That loop needs SendHttpClientRequest to fail loudly. Its generic catch currently returns ex.Message as if it were the response body. A failed request then gets substring-sliced and deserialized as data, or stored as an id. I change it to rethrow. Every caller that relied on getting a string back needs a look, because those callers are probably already inside try blocks. The content type is also parsed with Split('=')[1], which throws when a response has no charset parameter. I move that into a helper, Common.Charset. I wrap the request and response streams in using blocks so connections are released. The FTP upload gets the same treatment, and it now reads the response, so the transfer actually completes before the URL is returned. GetStreamContent decodes each 512-byte chunk on its own, which breaks any UTF-8 character split across two reads. A single Decoder keeps those trailing bytes until the next read.

Next, the data bugs. In the subfamily and brand branches, strSql is built with "+=". Any earlier statement in the variable stays in front, and string.Format then runs on the combined text. Plain assignment fixes both cases. The promotion block runs whenever TabelaPVP differs from TabelaPVPPromo, and an empty promo table always differs, so I also require TabelaPVPPromo to be non-empty. A test should set TabelaPVP to PVP2 with no promo table and check that the regular price is the PVP2 value and sale_price is null.

For customers, GeneratePassword runs on every sync, so an update resets the password in WooCommerce. I only generate one when IDWordPress is empty or "0". The test runs the integration twice and then logs in with the password the ERP holds. Tax classes have the same empty-or-"0" problem, because "0" is how an unset CDU id reads. That catch block also swallows errors silently, so I make it log the IVA code and the error.

For images, the path is built from the ERP data folder and then every double backslash is collapsed. On a UNC path that destroys the leading "\\". I skip the collapse when the path starts with a backslash. This also means an embedded double backslash inside a UNC path stays as it is, which I accept. UploadFiletoFTP returns an empty string on failure, but the image was still added with an empty src. I only log success and add the image when the returned URL is non-empty.

For tests, I want the order count across two pages (one C001 order plus ten walk-in VD ones). I also want the promo case without a table, and the customer re-run that keeps the password. The existing product assertions must keep passing, including the "Ficheiro Inexistente" log line.